The lookup processor no longer builds against the shared domain code. The site-purpose enum members and the code-list filter's hot-key parameter have both changed, so this file still uses the old names and calling form. I want it brought into line without any change in behaviour. Stem-rust count filtering and hot-key assignment while walking the code list must work exactly as before. I also want the unused imports gone.

Two spots in this file are broken. The first is the "STEMRUST1" branch, which checks `_dataGlobal.SitePurpose` against `SitePurpose.CooperativeForestDamageInventory` and `SitePurpose.SpecialProject`. The enum now appears to use short code names, like `PlotMeasurementType.RS` and `SitePurpose.M` elsewhere, so I'll switch these to `SitePurpose.C` and `SitePurpose.S`. The null check and the rule that keeps only Low values starting with a digit stay as they are. I should still confirm that C and S really map to the same two purposes. The second spot is the reverse loop over `codes`, which passes `ref hotKey` to `filter.IsValidCodeInList`. That method probably now declares `out`, so the call has to use `out hotKey`. The `SYDAFEN.Common.Domain.Exceptions` import is unused, so it goes.

The `out` change has one subtlety. With `ref`, hotKey could carry its value from one iteration to the next if the filter left it untouched. With `out`, the callee must assign it on every call. I need to check that the filter sets it to null or empty when there is no hot key, so the `IsNullOrEmpty` check behaves the same. Tests should cover two things. For C and S purposes, rust-count entries with an empty or non-numeric Low are dropped. Hot keys are assigned only to the codes that carry them.